The shape parameter controls (box, open cone, tube cut) each store their save-file path in a field whose name is misspelled "filePtahName". Rename it to the correct spelling in every control, so the code reads correctly and searches for "path" find it. Saving and restoring parameters must behave exactly as before.

Each control keeps a private string field, filePtahName, that holds a relative path under Custom3D\Saves, for example BoxParam.bin for the box. initializeShape checks File.Exists on it and reads the lines back into the text boxes by index. reloadShape, when sendToSignLab is set, opens a StreamWriter on the same field and writes the values in the same order. The only problem is the transposed letters in the field's name. The path value stays unchanged, so existing save files still load.

I'll rename the field to filePathName in BoxControl, OpenConeControl and TubeCutControl, and update each reference in all three: the declaration, the File.Exists check, the ReadAllLines call and the StreamWriter constructor. The field is private, so nothing outside these classes should depend on the name, but I'll still search the project for any leftover "filePtahName" so nothing fails to compile. I could hoist the path into a shared constant, but that would be a larger change than a rename needs. There is no new behaviour to test. A successful build and a quick save-then-reload round trip per control is enough.